The legacy exam-mixing routine is very hard to follow because many of its local variables have meaningless names such as `drui`, `treeTest`, `bB`, `aC`, `rST`, `stA1`, `dru1`, `chs11`/`chs12`, `tmpBool` and `strMx2`. To learn what a variable holds, a reader has to trace it through hundreds of lines. I'd like these locals to have names that say what they hold, so the code can be reviewed and changed safely. Nothing should change in what the routine produces: the mixed tests, the answer keys, the report and the logs must all come out exactly as they do now.

The method is one very long routine. It reads the source question table, splits questions into parts, mixes parts and options per test code, writes each question into the output document, and then builds the answer keys. Several locals in it carry names that give no hint of their role. `nodeBody1` is the first table in the source body, the one the question list is read from. `dictPartList1` is a snapshot of the keys of `dicParts`. `drui` is the table the question treats as a layout table, set when its first content is a one- or two-column table, directly or as the first child of a composite node. `treeTest` is true only while the first content node is being handled. That first paragraph gets merged into the numbered title paragraph.

In the option-pinning code, `bB` holds the space-split tokens of the option text, with single letters a..m upper-cased. `aC` and `rST` are the bold run and its text that prefix an option with its letter. In the answer-key pass, `dru1` is the mix-rule row and `stA1` is the source key entry: answer, type, score and size at indices 0 to 3. `tmpBool` says whether the key is made only of T/F/D/S letters. `chs11` and `chs12` hold the source and the remixed true/false letters. `strMx2` is one answer from the vertical key table. The cause of the confusion is simply the naming. The logic around these names is not free of faults either: the strip of an option's own leading letter runs on text whose single letters a..m were already upper-cased.

I plan to rename only, one identifier at a time, to names that describe the role. The new names are `sourceTable`, `partKeys`, `layoutTable`, `container`, `innerTable`, `isFirstContent`, `tokens`, `letterRun`, `letterText`, `mixRow`, `keyEntry`, `isTrueFalseKey`, `keyLetters`, `mixedLetters` and `answer`. I could also restructure some of this: drop the second `new List<int>()` given to the part-key list, use the dictionary's keys straight away, or pull the layout-table detection into a helper. I'll leave those out on purpose. A pure rename is easy to check by reading, and it keeps any change in behaviour out of this step. Names such as `j2`, `j3`, `j5`, `i4` and `tbl1` stay for now. They are loop counters or are used too widely to change in the same pass.

The main risk is collision. C# does not let a nested block declare a local with the same name as one in an enclosing scope of the same method. So before settling on short, common names like `answer`, `tokens`, `container` or `keyEntry`, I need to check the rest of this method for existing locals or lambda parameters with those names. Every use also has to be caught, including the far ones. `drui` is read again much later, in the `isUseSpace` check on the first row's cell count. `stA1[2]` is read when the score column of the vertical key is filled. If I miss one, it should fail to compile rather than change behaviour. But if a new name matches an outer variable, the code could silently bind to the wrong one, so I'll check that too.

String literals must stay exactly as they are: the data-row keys "CAUHOI", "CAUTRON", "TRONCL", "Câu hỏi", "Đáp án" and "Điểm", the type codes "DT", "CAL", "DS" and "TF", and the log and translation keys. The existing comments keep their meaning, because they describe behaviour and not names. No other file should need touching, since all of these are locals of one method. I still want to search the project to confirm nothing depends on them, for example through reflection or generated code.

For verification, a test should run the mixer on a sample source document. The sample should cover layout-table questions, both the direct table and the nested-in-composite case, option text that names other options, and DS/TF keys, including a mix rule with missing or out-of-range letters. The output documents, the answer-key tables and the HTML report must match what the current code produces, byte for byte where possible.